The TCP_11_844A_0101_8x1B device model container that holds these attribute factories is fragile. Each `CommunicationConfigCDIReadWriteAttribute` call passes its last argument as a bare integer literal. Nothing pins that argument to the selector's byte type, so which constructor the compiler picks depends on the overloads available. The container also declares `_String_UpDownloadDatasetParameter` as a static readonly field that never gets a value, yet its comment says it must be set before the factories run. I want every CDI read/write attribute here to state its selector explicitly as a byte, and the uninitialised, misleading field to be gone.

Every factory method in this container builds an array of `DataObjectDecoratorAttributeBase` instances, and each array contains one `CommunicationConfigCDIReadWriteAttribute`. The calls are written inconsistently. Some cast the second argument to `ushort` (`(ushort)0x30`, `(ushort)0xE9`, `(ushort)0x100`), others pass a bare literal (`94`, `0x25`, `0xB2`). All of them pass the third argument as a plain `0x00`, which C# types as `int`. The first argument is either `0x1A` or `0x37`, depending on the block.

The third argument is the selector, and the calls rely on implicit conversion to reach whatever constructor takes it. The sibling files show the same pattern. One of them used named arguments ending in `selector: 0`, and every call site there is being moved to an explicit `(byte)0`. I infer that the constructor set is probably overloaded, or about to be. With an `int` literal in the last position, overload resolution may pick a constructor other than the one taking a byte selector, or may become ambiguous. Casting the selector to `(byte)` states the intent at each call and removes the dependence on how conversion ranks. I still need to look at the attribute's constructors to confirm which overload each call binds to before and after.

I could instead add a helper factory or a constant for the selector, since every factory here repeats the same first and last values. That would hide the type at the call site, and it would be a new construct in a file made of flat, repetitive declarations. It would also differ from the other device model files, which are taking the plain cast. I am keeping the edit to the cast alone.

I am leaving the second argument's mixed `ushort` casts alone. They are not part of this problem, and changing them risks altering which overload binds for values like `0x100`, which does not fit in a byte. The cast on the third argument is lossless because every selector here is zero. If a non-zero selector above 255 ever appears, the cast would no longer compile as a constant conversion, and I want that.

The `_String_UpDownloadDatasetParameter` field in this file is `private static readonly` with no initializer, so it is always null. Its comment claims it is passed to every `DatasetAffinityAttribute` and must hold a value before the factories are called, but nothing ever assigns it. If anything still reads it, that consumer gets null. The other files are dropping their versions of the field as well, even the ones that carried a real string. Before I remove it here I need to search this class for any remaining reference, because a leftover use would stop compiling. The related files are also giving most of their public data-object fields inline initializers built from the matching `_Attrs` factories, such as `new EDDFloatDataObject(C4W_DensityAdjustFactor_1_Attrs)`. I should check whether this container needs the same treatment.

A test should reflect over each factory's returned attributes and find the `CommunicationConfigCDIReadWriteAttribute`. It should assert that the first two arguments match the current values (for example `0x1A`/`0x30` and `0x37`/`0x62`) and that the selector is a byte equal to zero. A build check is also worth keeping. The container should compile without the removed field, and no overload ambiguity should be reported for any of these constructor calls.